The medal-composition test only covers a two-shard Tiger Medal. That leaves the fusion animation's shard layout untested. The Tiger Medal should use three shards, and the test should check that, during composition, the fusion effect shows exactly those three shards in its first three chip slots, with the remaining slots hidden. This catches layout regressions in the medal screen.

Today ComposesAMedalFromItsShards enters the lobby with a shard bag of two entries, 501 and 502, and pushes the same two-shard list. It opens the medal screen, checks the name label reads "Tiger Medal", clicks composeBtn and checks that the compose request carries 601. After that it waits for medal 6003 to appear in mMagicDataList and for magicEffect to go inactive. It never looks at what the fusion effect displays while it runs, so a wrong chip count or slot order would pass unnoticed. The scenario should also use three shards, so I add 503 to both the 818 bag reply and the 816 push, with the leading count changed from i:2 to i:3.

For the new check, I first wait with Client.Until until screen.magicEffect.gameObject is active. Then I assert the active state of the first five entries of mMagicChipItems is true, true, true, false, false. Five slots pins both sides: the three shards fill the leading slots, and the slots after them stay hidden. I am assuming the effect has at least five chip items; that needs a look. The assertion uses Take and Select, so the file probably needs System.Linq if it lacks it. The existing waits for the composed medal and the effect ending stay in place after the new check.